In the mission mansion reward list dialog, switching to the mission reward tab can leave the reward list blank if it was never populated. Tapping that tab should always show the rewards, while an already-built list should still not be rebuilt while the dialog is open.

Right now the dialog builds the reward list once during setup, calling UpdateDisplay with listbuild set to true. The mission reward tab handler sets mTabMode to TAB.MISSIONREWARD, plays the push sound and calls UpdateDisplay with listbuild false, so it only toggles visibility. If the grid was never filled by that initial call, the tab shows nothing and nothing ever fills it. That can happen, for example, if the dialog opened on another tab and the first build probably skipped the mission list.

I'll make the tab handler pass listbuild as true only when mMissionRewardGrid has no children, and false otherwise. This keeps the existing rule that the list is never rebuilt while the dialog is open, because a populated grid still only toggles visibility. Always rebuilding would be simpler, but it would duplicate entries and throw away scroll state.

One thing I still need to check is whether destroyed children leave the grid's childCount in the same frame. If they stay, a cleared grid would still count as populated and would not be rebuilt. The setup comment needs updating to describe the new behavior.

A test should cover two cases. Switching tabs twice must not duplicate entries. An empty grid must be filled on the first tab switch.